The front-line group handling in the organization settings page is hard to follow because its local variables have cryptic abbreviated names: fligroup, sbg and flid. A reader has to work out from context that all three refer to the department's front-line group or its ID. I'd like these names changed so they plainly say what they hold. The page should behave exactly as it does now, including preselecting the current front-line group, creating one for a new department, and keeping exactly one group flagged front line. The goal is readability for future maintenance only.

Three places on this page deal with the department's front-line group. When the form loads, GroupCache.GetFrontLineGroup(DepartmentID) is held in fligroup and, if it isn't null, selects that group in ddlFrontLineGroup. On save for a new department (deptid query value 0) with text in txtFrontLineGroup, a new GroupEntity named sbg gets a fresh ID, the trimmed name, the department ID and IsFrontLine set to true, and is then saved. Otherwise the dropdown value is parsed into flid. The loop over GroupEntity.GetByDepartmentID flags the matching group, unflags any other group that is still flagged, and saves only the groups whose flag changes. None of the three names says what it holds, and sbg seems unrelated to the feature, though what it once meant is unclear.

I'm going to rename them to frontLineGroup, frontLineGroup and frontLineGroupID. Reusing frontLineGroup in two methods is fine because each is a local in a separate scope. I'm only changing names here, not restructuring. Collapsing the new-group construction into an object initializer or removing the stray double semicolon after GetNewGroupID() would widen a change that is meant to carry no risk. The comments already explain the logic, so the names just need to match them. The out argument to int.TryParse and both comparisons in the loop have to switch to the new name together, or the code won't compile.

Behavior doesn't change. The empty catch blocks, the non-numeric selection that leaves everything as it is, and the handling of a missing group on load all stay as they are. Because all of these are locals, nothing outside the file is affected. The compiler confirms the rename is complete. A quick manual check that loading a department still preselects its front-line group, and that changing the selection moves the flag, is enough. No new test is needed for a rename.